The animation form's dump-file conversions work out each file's base name by looking for a backslash. On a system whose path separator is "/", such as the Debian install the tests run against, the base name comes out wrong. Both conversion loops should get the right base name on any platform.

Both conversion loops in frmAnimation take each dump file name and find the last "\"c with LastIndexOf. They keep everything after it as basename, then strip the extension at the last ".". On a Unix-style path there is no backslash, so i is -1 and Substring(0) returns the whole path. The extension strip then leaves a full directory path as the "base name". Any output name built from it would be wrong. The comment in the first loop gives a Windows example, but the program evidently runs elsewhere too.

I'll search for Path.DirectorySeparatorChar in both places instead of the hard-coded backslash. This keeps the existing LastIndexOf/Substring shape, so the extension handling stays as it is. Path.GetFileNameWithoutExtension would be tidier. But the first loop's comment depends on the exact last-dot behaviour, so I'd rather keep this change small.

A test should give each loop a forward-slash path like ".../case_unstable.dmp" and check that the base name is "case_unstable". I still need to look elsewhere in the project for other places that assume "\".